The models file has a leftover `using BrinoVia.Services;` at the top that nothing in it needs. The `NewsItem` class is indented one level too deep, and its braces are misaligned, unlike the rest of the file. Two view files also carry unused usings. Please tidy these up so the code is clean and consistent. Nothing should behave differently.

Right now the file opens with `using BrinoVia.Services;`, but none of the model types here seem to use anything from that namespace. `BlockKind`, `NewsArticle` and `NewsItem` only use basic types and collections. `NewsItem` also sits right after `NewsArticle`'s closing brace with no blank line between them. Its body is indented as if it were nested, with the opening brace pushed in four spaces. That is just layout from a careless edit. It is still a top-level class in the `BrinoVia.Models` namespace.

I'll drop the using, add a blank line before `NewsItem`, and move its whole body back one level. I'll keep every member exactly as it is: `Title`, `Excerpt`, `Url`, `ImageUrl`, the nullable `Published`, and the `DateText` expression with its "dd.MM.yyyy · HH:mm 'Uhr'" format and empty-string fallback. The doc comments stay as well. In the two view files I'll remove `using System.Windows;`, and in one of them also `using BrinoVia.Services;`. I still need to check that neither file refers to something like `MessageBox` or `Visibility`. The real test is a clean build with no new errors. Any existing tests of `DateText` formatting should pass unchanged, because the logic stays the same.